The formation window's cheer positions don't work yet. Opening the partner head and picking a bench hero for the first cheer slot should place that hero there. The slot should then show the hero's name, and the server should record the hero at the cheer team position. Today only regular team positions can be filled this way. Players need to be able to set up cheer heroes.

The current line-up test covers two things. A bench hero can be placed into a regular formation position, and clicking the fourth head shows "This position opens at level 3." from the Hero TeamPositionTmpls. Nothing covers the partner head, the fifth FormationHeadItem, or the Partner0 slot under Layer-Fatters/Layer-Gays. The cheer positions are gated by the Troops1Open function at level 1, so a new role should already have them. The server side probably still needs to handle the select-hero request for a cheer slot. It should assign the hero a cheer team position, which I expect to be 6 for the first one, and send it back so the client fills in Partner0's NameLbl.

I'll extend the existing test rather than add a separate one, because it already creates the role and opens the formation window. After the level-3 check, it clicks the fifth head and then Partner0. It takes the first UISelHeroItem in Window_SelectHero and reads its Label_Name, then presses its SimpleButton_GotoTeam button and waits 30 frames. The test should pin two things. The NameLbl shows that same name, and under the Server lock some hero of the role has TeamPosition 6. I'll rename the test to say it covers both a team position and a cheer position.